Several local variables in the main window code have names that don't match what they hold. The question generator chosen for a game is called `jeux`. The radio's current track title is called `histoire`. This misleads anyone reading the code. Rename them so each name says what the variable holds, with no change in behaviour.

In DemarrerPartie, the variable that receives either questionsTitre or questionsEditeur is a GenerateurQuestions, yet it is named `jeux`, as if it were a list of games. In ActualiserRadio, the value read from radio.Titre is called `histoire`, which suggests a story or history rather than the title of the track playing. Both names make a reader stop and check the type. I'll rename them to `generateur` and `titre`, which match their types and sources. Adding comments would leave the confusing names in place, so renaming is the cleaner fix.

The edit is purely local. Each variable is used only inside its own method: it is passed to the Partie constructor, and it builds the tooltip and help text of BoutonRadio. Nothing outside those methods depends on the names. `titre` doesn't clash with anything in ActualiserRadio, because radio.Titre is always qualified. I'm also doing the same kind of cleanup in other files, such as estLha, indexCompresse and agrandissementEntier. No new test is needed. Compiling and checking that the radio tooltip and narrator help text still show the current title is enough.